The bootstrapper code has bare magic numbers scattered through it: the error code 1223 in the apply-error handling and the 1500 ms splash-screen delay. Nobody can tell what these mean or tune them in one place. Give them meaningful, centrally defined names while keeping behaviour unchanged.

Right now the error handler checks `1223 == e.ErrorCode` while `InstallState` is `Applying`, and in that case it resets to `PreApplyState` instead of showing `e.ErrorMessage`. The comment explains the effect but never says what 1223 is. It is the Windows "operation cancelled by user" code, so I will compare against a named `Error.UserCancelled` value cast to int. That comparison has to keep matching exactly 1223, or cancelled installs will start showing an error message. The splash timer is hardcoded as `timer.Change(1500, 0)`. I will read the due time from `InstallDefine.timeSplashScreen` and reword the comment so it does not state a stale number.

I prefer shared definitions to local consts because the title-bar animation timer has the same problem with its 5000 ms. Its wrap check `(int)actualTitleBarIndex > 3` should compare against the enum member `TitleBarIndex.TitleRc` instead. The values of `InstallDefine` and `Error` need a look to confirm they are 1500 and 1223. A test should pin down that a cancel during apply still restores `PreApplyState` and shows no message, and that the splash callback still fires only once.